The hook declarations for the town-NPC pet idle-animation routine, and several sibling hook classes, are declared as static classes that are not partial. This stops their members from being split across files, and any second declaration of the same nested class fails to compile. These classes need to accept declarations from more than one file so the hook set can be organised by file and still build.

Right now, in this file, NPC is a static partial class, but the nested AI_007_AttemptToPlayIdleAnimationsForPetsEventArgs and its inner OriginalMethodDelegate are plain static classes. Another file also declares AI_007_AttemptToPlayIdleAnimationsForPetsEventArgs and OriginalMethodDelegate under NPC, and it holds the event definitions. That file is losing its orig and hook delegate blocks, so those members probably need to live in a different declaration. C# requires every part of a type to carry the partial modifier. A second declaration without it is a duplicate-type error.

The fix is to mark both nested classes static partial here, and to do the same in the matching declarations in the other files. Merging everything back into one file would undo the split. At least one part must keep the static modifier, and the parts must not define the same member twice. The XML doc comments from the parts get merged. One check is that the solution compiles. Another is that reflection still finds hook_Invoke, the orig delegates and the ctor and Invoke events on OriginalMethodDelegate.